Cancelling an edit of an existing FTP connection does not undo it. Changes typed into the fields stay on the connection and are stored later, as if the user had saved. Cancel should leave the connection exactly as it was before editing began.

The page sets its DataContext to App.ViewModel.SelectedFtpConnection, which is the same object that sits in ConnectionStore.Connections. Every edit in the bound fields therefore changes the stored connection as the user types. mnuDelete_Click, which the Cancel button uses, only calls NavigationService.GoBack. The edits stay in the list and are persisted the next time the store is saved. A new connection does not have this problem, because it is not placed in the list until it is saved.

My fix is to snapshot the connection in the Loaded handler when editing (not _Add), using a Copy method on ConnectionSettings built on MemberwiseClone. On Cancel, I put the snapshot back at the connection's index in ConnectionStore.Connections. The clone keeps the runtime type, so the cast to ConnectionSettings2 holds. Loaded can fire more than once, so I take the snapshot only while _Saved is null. Otherwise a later Loaded would copy half-edited values. I could instead bind to a copy and copy it back on save, but that means reworking mnuSave_Click. Swapping the snapshot in on cancel leaves save untouched. The WebDAV and SMB editors need the same handling. A test should edit the name, tap Cancel, save and reload the store, and then assert the old name.